A class exported from an APL workspace works today only when it is loaded into a process that already has an interpreter running, as the test harness does. An ordinary .NET program that loads the exported DLL by itself and calls into it should also work: it should get its own interpreter, named through the program's configuration under the appSettings key TelsalinInterpreter. Without this, exported assemblies cannot be used by stand-alone programs, which is the main reason to export them.

The existing test calls Calc.Export with Interpreter.Start() and loads the resulting assembly into the test process. It checks the version, creates Samples.Calc, calls Add, and reads and sets Total and Memory. All of that runs where an interpreter is already up, so it says nothing about a program that never started one. That is the case I need to cover. The export path, or the runtime it binds to, probably has to fall back to the type named under TelsalinInterpreter when no interpreter is present in the process. I still need to check where that lookup goes.

A second AppDomain would not be a real test, because static state and native bridge loading can leak across domains in ways a separate program would not. So I'll start a child process. I keep the exported path in a local, dll, and compile a tiny executable, child.exe, into the same directory with CSharpCodeProvider. It loads the DLL by path, reflects Samples.Calc, invokes Add(19, 23) and writes the result with Console.Write and no newline. That lets the test compare the redirected standard output against exactly "42".

The child needs what a real deployment would need. It needs an exe.config whose appSettings entry names TelsalinHost.Interpreter in TelsalinHost. It also needs bridge132.dll and TelsalinHost.dll copied from the test's base directory next to the exe. I launch it with mono, UseShellExecute off, and pass the DLL path as the argument. Reading the output to the end waits for the child to finish.